The futures rights report panel never shows anything. Its connection and order objects are never set, and nothing listens for rights data, so querying rights leaves the grid empty. The panel should show the account's rights rows for the chosen currency. It should also be reachable from the main form alongside the open-interest report.

Right now FutureRights declares sk_CenterLib and sk_OrderLib as fields but never assigns them, so they stay null. The class has evt_OnFutureRights, but it is never subscribed to OnFutureRights. So even if a query went out, the callback would never fill dgv_FutureRights. I plan to initialize both fields from the shared Common.sk_CenterLib and Common.sk_OrderLib, the same way OpenInterest is being fixed. Then I subscribe in the load handler, right after SetFutureRightsForm. That handler already notes it must run only once because it adds columns, so subscribing there fits. Creating new lib instances per panel would split state away from the signed-in session, so I won't do that.

The main form also needs tab pages 17 and 18, plus buttons that select indices 16 and 17. Tests should check that the rights row matches the account's fills. That means floating P&L, fees, tax and the TWD currency field. A coin type with no data should yield no row. Note that Ui now shows the form, probably so the load handlers actually run.